The account-lookup predicates in GlobalQB have names that say nothing about what they match: Control, Control2 through Control5, and their Debit-suffixed twins. The naming is also inconsistent. The bare Control matches the check debit account, while bare Control2 to Control5 match credit accounts. A doc comment is needed just to explain that. Where the config view model resolves account names, a reader cannot tell which predicate fills which field without jumping to its definition. I want each predicate named after the tender and side it matches, so the lookups read correctly at the call site. Behaviour should stay exactly the same.

Right now the config-loading code fills ConfigVM's check-debit, store-credit, gift-card, AR-charge and custom-tender account names by calling accounts.Find with predicates named Control, Control2, Control2Debit and so on up to Control5Debit. Each predicate compares f.QuickBookDId with the matching ConfigVM ...AccountId. The neighbouring lines already use clear names such as IsEpsCreditAccount and IsCheckCreditAccount. The Control family is the odd one out, and its first member breaks its own pattern, because it is unsuffixed yet matches a debit account. That quirk is the only reason the summary comment on Control carries a paragraph of explanation, plus a second comment about "from here on".

I'll rename every predicate to follow the existing Is...Account convention, for example IsCheckDebitAccount, IsStoreCreditCreditAccount, IsGiftCardDebitAccount and IsCustomTenderCreditAccount. I'll keep the bodies byte-for-byte identical. I'll also trim the doc comment down to the part that is still true: the methods fit Predicate<QB_AccountMaster> for Find-style lookups, and a null account throws before any comparison. I considered adding comments at the call sites instead, but that would leave the misleading pairing in place. Collapsing everything into one parameterised matcher would change the method-group style the nearby Is... predicates use and is more churn than this needs.

These methods are private, so the compiler will catch any remaining reference. Still, I should search the project for other uses of the old names, for example in other partial files, before I assume the two places here are the only ones. The point to verify is the pairing: each ConfigVM ...AccountName must still come from the predicate that compares against its own ...AccountId. A test should populate distinct IDs for all nine tender/side slots, run the load, and check that each name field resolves to the account with the matching ID, especially check debit against check credit.